The view-model method that pages call to register their scroll-to-bottom callback is misspelled as `setupHander`. Anyone reading or calling it stumbles over the typo. It should be spelled correctly in both view models and in every page that calls it, with behaviour unchanged.

`setupHander(Action<int>)` only stores the callback in `ScrollToBottomHandler`. The page constructors (chat and `ImagePage`) pass their `ScrollToPosition` method into it. The image view model later invokes that handler on the main thread with `ImageMessageList.Count - 1`. A comment warns that this call throws if the handler was never set. That comment names the method too, so it has to carry the corrected spelling.

I'm renaming it to `setupHandler` outright rather than keeping an alias for the old name. These calls are internal to the app, so an alias would only leave two names in use. Both view models and both page constructors must change together, or the build breaks. I'll search the project for any other `setupHander` callers. While I'm in these files, I'll also give unclear locals clearer names: `q` becomes `question`, `generateResponse` becomes `action`, and the unused `r` is dropped. Nothing should behave differently, so a successful compile plus one manual check that the list still scrolls after a send is enough.